The round tests cover card costs at the normal setting, but nothing checks what happens when the player picks the x2 mega card setting without enough credits. Two cards at that setting cost 4, so a player with only 3 credits must not start a round. Their credits must stay untouched and they must get the out-of-credits popup.

The existing test sets the current game's CardCost to 1 and activates the Game part. It tops the player up to 100 credits and checks that playing two cards leaves 2 playing cards, 0 hidden and 73 credits. All of that runs at the default mega card level. The multiplier path is untested, so a change that skips the level when checking affordability would slip through. I'll extend this same test rather than write a new one, since the lobby, data and Game setup are already in place. That means keeping a reference to the Game instead of activating it inline, so I can call setMegaCardsLevel(1) on it.

Three credits is the sharp edge case: it covers two cards at the base cost but not the 4 the x2 level needs. The test should call LocationsController.Play(2) and assert the credits are still exactly 3m. It should check that "OutOfCreditsWindow" appears in DebugGetQueuedWindowsList. Because the popup is queued globally, I then remove it from the queue and deactivate it so later tests don't inherit it.